In the mobile wizard's "Prawa autorskie - małżonek" (spouse's copyright income) section, field 109 carries the label "Dochód", the same as field 108. Users therefore see two identical "Dochód" rows. Field 109 should be labelled as the loss, "Strata", so the two amounts can be told apart.

Field registration in this part of the form calls AppendWizardMobile with a section name and a row label. For the spouse's copyright section the rows run in order: cost (_field_p_107), income (_field_p_108), then _field_p_109, then advance withheld (_field_p_110). Field 109 is registered with "Dochód", the same label as 108. That is almost certainly a copy slip. The usual layout of income and cost rows puts a loss row right after the income row, so 109 should read "Strata". I am changing only that one label string. The field binding, the section name and the order all stay as they are, because only the wording the user sees is wrong.

I should still check whether the taxpayer's own copyright block, and any similar blocks elsewhere in this file, have the same duplicated "Dochód". I am not claiming they do. A useful test would assert that, within each wizard section, labels are unique, or at least that 108 and 109 differ. It should also check that 109 reads "Strata".